Calls to the shared progress-bar and item-to-page layout helpers are written as bare names across many classes, including view generation and sheet placement here. Readers cannot tell where these helpers live, and the bare calls depend on them being globally reachable. Every call should name its home explicitly, so the project still builds if the helpers stop being globally visible. Behaviour must not change.

Right now this handler calls progressBar when generating views, guarded by chkAuto being False. It calls it again when placing views on sheets, and it calls arrayItemsToPages to lay the views out across sheets with a 0.9 width and height factor and a 0.05 margin. Every one of these calls is unqualified. So they only resolve while the helpers sit somewhere globally imported, probably a module or a project-level import. The same unqualified progressBar pattern runs through copyLegend, AddViews, AddRooms, WallImport, LinesImport, Text, renameSharedPar and the Excel export code. Each of those has to move together, or one of them breaks the build.

I'll qualify each call as Utils.progressBar and Utils.arrayItemsToPages. I considered adding a project-wide Imports instead, but that would keep the same hidden dependency. Explicit qualification makes the source obvious at every call site and survives a future change to how Utils is exposed. It is a purely mechanical change: the arguments, the titles such as "Generating Views" and "Placing Views on sheets", the True flag, and the ProgressForm return type all stay as they are. Other helpers like getViewByName and myPerformStep stay unqualified for now and may need a look later. Before the next step, I still need to confirm that Utils really defines both functions with matching signatures. The check for this change is simply that the project compiles and that the progress bars and sheet layout behave as before.